In the TSM string helpers, the array that holds the result of splitting a TSM string on the backslash is called `splittedVersion`, in three places. That is misleading. The array holds the board and the compiler parts of a "board\compiler" string, and version handling happens elsewhere. Anyone who reads the closest-match logic or the board and compiler getters can easily mistake which element is which or what is being compared. Please rename the variable in all three places so the name says what it holds. Behaviour must stay exactly the same.

Today, three places split `tsmString` on '\\' into an array named `splittedVersion`. These are the closest-match search, the method that returns the board, and the method that returns the compiler. Each one checks that the array has exactly two elements, so anything other than one backslash yields no match or nothing is returned. Element 0 is the board and element 1 is the compiler. The compiler part can still carry a suffix such as "_version", as in "gcc_4.8". In the closest-match code the name is especially confusing. Version parsing happens right next to it, comparing parsed Version values, yet `splittedVersion[1]` is compared against `CompilerName` and `splittedVersion[0]` against `TargetBoard`. A reader could easily think the array contains version pieces.

My plan is a pure rename to `splittedBoardAndCompiler` in all three local scopes. The other option would be two named locals, such as board and compiler, set right after the length check. That would change the structure more than needed and would split the code away from the existing comments, which describe the "board\compiler" shape. A single descriptive name keeps the indexing easy to follow while leaving the length checks, the index positions, and the case-insensitive comparisons as they are. Each variable is local, so no callers are affected. I should still search the rest of the project for other `splittedVersion` locals that split board and compiler, since they would need the same fix. Any local that really does split a version should keep its name.

Because nothing in the logic changes, there are no new edge cases. Tests should fix the current behaviour so the rename cannot quietly alter it. A "board\compiler" string should give the right board and compiler from the getters. A string with no backslash, or with more than one, should give an empty result. Null or empty input should give an empty result too. The closest-match search should still match board and compiler names regardless of case.